Nothing yet checks, end to end, that buying "unlock all" actually opens the priced dish in the restaurant's recipe book. The existing unlock-all test stops at the purchase screen. We need coverage for the whole path. The dish must stay locked while the hold is done without an approved payment. Once a payment is approved and the thank-you letter is confirmed, the book must show the dish open and let it be picked. It must also stay open on the next start, when no store is running and only saved progress is available.

Today `UnlockAllScreenBuysOnlyAfterAFullHoldAndAnApprovedPayment` builds the whole unlock-all screen inline. It creates the inactive `iap_canvas` root with an `IAPController`, the detail window, the hold-to-confirm window and the info line carrying `IAPInfo`, then switches the root on. That setup is exactly what a second test needs. The new scenario runs inside the restaurant scene rather than a bare canvas, and copying roughly twenty lines of wiring would let the two copies drift apart. I'll move it into a static helper that takes the parent transform and returns the controller. The existing test then reads its `detail`, `confirm` and `info` back from `ctrl.detailWin`, `ctrl.confirmWin` and `ctrl.info.GetComponent<Text>()`, so its assertions stay as they are.

A shared fixture class would also work, but nothing else uses this screen. A local helper keeps the prefab shape readable next to the tests that depend on it.

The restaurant side already has a builder: `RestaurantTests.Open` sets the guide keys and money and returns a `Hall` whose book offers chaodan for 10. It is private to its class. Rather than duplicate it, I'll make it `internal` so this file can call it. That is the only change needed outside this file.

The new test puts the unlock screen on the hall's own canvas, which is the book's parent. It adds the thank-you letter background process and registers a `book_of_unlock` prefab with a `BookOfUnlockAllRecipe`, its overlay and its book image. The letter flow probably instantiates that prefab, so it has to exist. A small local `Locked()` helper opens the recipe book through the button, reads `lockMark`, and closes the book again. This way each check starts from a closed book.

The sequence to pin down:
- The dish is locked at the start.
- The player clicks `big_buy` in the detail window and holds the confirm button for the full time. With no approved payment, the dish is still locked.
- `FakeStore` is told to approve the next `unlock_all` purchase, and the hold is repeated.
- The letter is opened and its ok is clicked. The book must become active within the frame budget with the lock mark off.
- Clicking the recipe must set `VegName` to chaodan and leave `money` at 20, so an unlocked dish costs nothing.
- `EngineHost.Errors` stays empty throughout.

The restart is the edge case I care most about. After `EngineHost.Reset()`, I clear `IAPServiceManager.current` through `SetStatic` so no store instance lingers from the first run. I then rebuild the hall and assert the dish is not locked. This shows the unlock is read from saved prefs rather than from live store state. Without clearing the static, the test could pass for the wrong reason.

I should also confirm that the letter helper's out parameters and the hold helper's frame count still behave the same when the screen lives on a canvas that also holds the restaurant UI.